The monthly roster leaves out a client who enrolls and is discharged inside the selected month. It lists only intervals that cover the fiscal-year start or the month end. Every client enrolled at any point between the fiscal-year start and the month end should appear, so the roster is complete.

In the roster's enrollment loop, an interval is kept if it covers `date`, the fiscal-year start, or else if it covers `enddate`, the month end. An enrollment that opens after `date` and closes before `enddate` matches neither test, so it is dropped. The comment above the loop even states this. The fix is a plain overlap test in the second branch: the interval starts on or before `enddate`, and it is still open or ends on or after `date`. I keep the first branch as it is, since it already handles intervals that cover the fiscal-year start, and I rewrite the comment to match. Open intervals, where `interval[1]` is null, still count as covering everything after their start.

The test renders the first roster page for March 2002 with no matching client and keeps it as a baseline. It then inserts a client with an enroll operation on the 3rd and a discharge on the 10th, renders again, and asserts the page changed. That pins down the in-month case without depending on exact layout.